When the furniture editor is first opened, before any piece has been picked, clicking the floor should behave predictably. A click on the existing live-stream desk should open its operate panel showing the desk's name, and a click beside every piece should close that panel again. Nothing checks this first-click state today. The first interaction in the editor must not be treated as if a piece were already being held.

Selection in the editor runs through `FurEditController.floor_clicked`, and `current_furniture` holds the piece being handled. That field is a plain public field, so it can be set or inspected from the inspector. Clicks are probably handled differently depending on whether it holds a piece, so a value present before the first pick could make a first click act like placing a piece. I am marking it `[HideInInspector]` so nobody assigns it by hand. It is still serialized, though, so whether any scene or prefab already stores a value there still needs a look. Initializing it in code is an alternative, but the field is runtime state and should never be set up by hand.

The test needs to cover exactly this first state. Right after `furniture_btn` opens the edit window, and before `Pick` buys the bed, it should click at the desk's spot. It then asserts that `operate_panel` is active and that `Fur_Name` matches `provide_name_string()`. It then clicks an empty spot and asserts that the panel is hidden. The desk lookup currently sits further down, so I am moving it up to that point and letting the later eating scenario reuse the same variable.